Across the boss and entity factory code, many creation methods store the result of adding a component in a local variable, such as bigGhost, childGhost, bigBee or slime, and then immediately return it. That local adds nothing and makes these small factories noisier than they need to be. The wanted outcome is that each of these factories returns the added component directly. What gets created, configured and returned must stay exactly the same.

In the ghost boss code, CreateBigGhost, the method that finds the BossSpawner object and centres the boss position, and both CreateChildGhost overloads (one taking a fly-to position, one taking an angle) each assign the result of AddComponent, or of CreateBigGhost, to a local and return it on the next line. The same pattern appears in the cactus, bee (including CreateMadBigBee), goblin, slime, flying stone and active item factories. Nothing else happens between the assignment and the return, so the temporary only adds a name. That is why I plan to return the expression directly rather than, for instance, keeping the locals for debugger inspection. AddComponent already returns the component it adds, with its concrete type, so the return types still match.

Every call that sets things up stays in the same order before the return: the colliders, Actor, TiledMapMover, animator flip and entity creation. The only thing that goes is the local. Behaviour does not change, so there is no new edge case. I should check that no local was used anywhere besides the return, and I will make this sweep across all the factory files together so they stay consistent. A test would only need to confirm that each factory still returns a non-null component of the expected type, attached to a newly created entity.